The alliance shop UI still subscribes to the alliance city enquiry response through the old EventEnum key, and it uses the non-generic listener overloads. The other UI screens are moving to a single core event type. Until the shop moves as well, it and its handler for the city construction info stay tied to the old scheme. The shop should register and unregister that response on the unified event type, with its int payload typed, the same way the other screens do.

Right now the shop registers Update_Allince_City_Info when its listeners are added and removes it on teardown. Both calls go through EventMgr.Instance with EventEnum.ALLIANCE_CITY_ENQUIRY_RESPONSE and use the untyped Add/RemoveEventListener. The handler already takes CoreEvent<int>, so its payload is an int. The sibling screens (donates, edit name, speed-up, march prepare) are switching to ECoreEventType keys, with explicit generic arguments. This file should follow the same pattern so that EventEnum can be retired. I'll use AddEventListener<int> and RemoveEventListener<int> with ECoreEventType.ALLIANCE_CITY_ENQUIRY_RESPONSE. The type argument then matches the handler signature, and the overload choice no longer depends on inference.

Add and remove have to change together. If they use different keys or type parameters, the unsubscribe silently misses and the handler leaks. The UnityEngine.EventSystems using looks unused, so I'll drop it. The sender of ALLIANCE_CITY_ENQUIRY_RESPONSE probably has to raise it on ECoreEventType with an int payload, and that still needs a look. A check should confirm that opening the shop refreshes the city info, and that closing it leaves no listener registered.